The test suite carries several nearly identical fake platforms, each in a different test file and each answering only part of the platform interface: one records game-centre and purchase requests, one fakes the ad state and records ad loads and shows, one supplies a level config. Other test files borrow them across files, and the helper that opens a dialog and finds the live one is copied into more than one test class. Tests should share one configurable fake platform and one dialog helper, so a new test can mix level config, ad state and recorded requests without writing yet another fake.

Right now DialogTests and ShopTests use RecordingPlatform, which is declared in the dialog test file and logs ShowGameCenter and BuyCoin. AdTests has a private AdPlatform whose IsAdLoaded always returns true, whose IsLoadAdOnVideoClose is fixed to the hint ad's view id, and which logs LoadAd and ShowAd. ConfigAPI sits in the PlatformTests file and returns a settable Config and Update, and ProgressTests reaches across to use it. The Show<T> helper lives in both DialogTests and AdTests, and the AdTests copy has no show-option parameter. Each fake derives from DefaultAPI, re-declares IPlatformAPI and hides methods with new, so calls through the interface reach the hiding methods.

I will fold all of these into one class next to GameTest, in the shared test base file. Every answer becomes a public field: Config, Update, AdFree, AdLoaded, and a ReloadViewId that starts at -1 so that, by default, no view reloads on close. Every request goes into one Calls list. Show<T>, with its option parameter, moves onto GameTest as a protected static method. I prefer settable fields over a chain of subclasses because a test can then set exactly the answers it needs.

Merging changes the defaults. AdLoaded is now false unless a test sets it, so the reload and ad-free tests must set ReloadViewId and AdLoaded themselves. Whether a null Config behaves the way DefaultAPI's answer does still needs a look. Because loads and shows now land in the same list, the game-centre and purchase assertions must pick out their own entries instead of expecting a single call overall. A new check should pin down that TryLookVideo("shop_reward") with a loaded ad asks the platform to show exactly "show3".